Local variable names across the outlet, state and city picker pages are misleading or meaningless. Examples are `allOutlets` for a city-filtered list, `Store`, `i`, `s`, `x` and `log`. They should describe what they hold, so the pages are easier to read and maintain. Behaviour must stay the same.

In this page's OnAppearing, the code fills StaticFields.AllOutlets if needed. It then keeps only outlets with a non-empty City and State whose City equals _cityName, sorts them by Place, and binds the result to cityList.ItemsSource. The result is stored in a local called `allOutlets`, which reads as if it were the whole cache when it is really one city's subset. That is easy to confuse with StaticFields.AllOutlets itself. I'll rename the local to `cityOutlets` and leave the filter, the ordering and the binding exactly as they are.

This is a pure rename, so nothing outside the method depends on the name. The same cleanup belongs in the sibling pages, where `Store`, `filtercity`, `i`, `s`, `c`, `y`, `stateSingle`, `x` and `log` become descriptive names. There is no behaviour to pin down with a new test. The existing flows only need to compile and list the same outlets as before.